On the level selection screen, when a page has no title entry in the package's page table, or the table is missing, every later page loses its scroll stop and page dot. Players then can't swipe to those pages properly. Untitled pages should keep their stop and dot and simply show no comment.

Inside the per-page loop in LevelSceneHandler, each iteration creates a dot widget with SetData and adds it to listDot. It then checks whether levelTables.pages is null, whether the index runs past its length, or whether the entry is null. If so, it breaks. The break ends the loop before the later pages get their scroll anchors and dots. A package with no pages array, or one shorter than its page count, loses paging after the first untitled page. The missing title is only meant to skip the PageCommentWidgetHandler.

I'll change the break to continue. The rest of the body only builds the comment, and the anchor and dot for the next page come from the next iteration, so nothing is lost. The guard itself stays as it is. A test should null out pages, drag to the second page, and check that the later levels render, no "Going further" comment appears, and two dots show with the second active.